The race tests repeat the same opening twice: WinRoadOne and the missile-hint test each start the game, start race 0, drive to the start, then press the nitrogen style button three times with a drive of 6.5 between presses. The copies can drift apart, and they make adding further lead-based scenarios harder. I want that boost-to-the-lead opening written once and shared, with the tests behaving exactly as they do now.

WinRoadOne currently inlines Game.Start, Driver.StartRace(0), Driver.ToTheStart and the loop of three "playBtnNitrogenStyle" presses, each followed by Driver.Drive(6.5f). After that it calls Driver.ToTheEnd and asserts MotoAI.PlayerPosition is 1. ComputerMotosFireAtALeadingPlayerWithADangerHint repeats the same opening word for word, then drives up to 30 until "play_dangerous1" appears and checks the computer missile. I'm pulling that opening into a static helper, BoostAway, with a short comment saying it uses the three stored boosts to put the player in the lead. WinRoadOne becomes BoostAway plus the finish and position check, and the missile test calls BoostAway directly.

The other option is to have the missile test call WinRoadOne. That doesn't work, because WinRoadOne drives to the end of the race and the missile test needs to stop mid-race. So the split has to fall right before ToTheEnd. Nothing in the steps changes, only where they live, so every existing assertion should still pass. Other tests that call WinRoadOne keep their current behaviour. Any other test that builds the same opening by hand probably wants a look too, so it can use the helper.